The test helpers for the engine-proxy wrappers are hard to read. The comment on the slot runs says "files are in the build" instead of why slots 441 and 779 are left out. The argument-building helper also has a redundant value-type branch. Tidy both so the test intent is clear.

The Runs table lists (0, 440), (442, 778) and (780, 2446). Its comment calls these "the runs of slots whose files are in the build", which hides the real reason for the gaps. Slots 441 and 779 are skipped because nothing calls them, so they have no wrappers. I am rewording the comment to say exactly that, so nobody later "fixes" the gaps by merging the runs. The bounds themselves stay as they are.

In the helper that builds a sample argument for each parameter type, the `type.IsValueType` branch returns `Activator.CreateInstance(type)`. That is the same as the fallback line right after it, so I am dropping it. The behaviour for value types and for other types does not change. The checks for object, string and arrays keep their order.

Alongside this, the string test probably no longer needs `unsafe` pointer pinning. It can take the character address from `Engine.Characters` instead. No new test is needed here. The existing per-slot tests should still pass unchanged.